The end-of-mission analytics code in MenuViewEnd is hard to read. Its local variables have meaningless names like text, text2 and dictionary2. The else branch repeats the whole ManouversEnd payload under a second set of names. Please make this block read clearly: use descriptive names and drop the redundant duplicates. The same events must still fire with exactly the same names and payloads. This is part of a wider tidy-up of the menu scripts, which also removes unused static fields and imports elsewhere, so the analytics logic can be trusted and maintained.

Right now the block checks PlayerPrefs FIRST_ACCESS, which defaults to 1. On a first access it tries to send TutorialMissionEnd with a score of -1 through RAnalytics.CustomEventFirstTimeOnly. If that returns false, it builds and sends a ManouversEnd event instead. The payload has level, mission_id, difficulty and score set to -1, taken from Master.SelectedPlayBox and Master.ControlMode. The else branch builds the same ManouversEnd payload, but in text2 and dictionary2. Those names exist only because the two branches were treated as if they shared a scope, which is unclear and misleading.

I'll rename text to eventName, since it really is the event name and gets reassigned when falling back. In the else branch the name never changes, so I'll pass the literal "ManouversEnd" straight in. Sibling branches can each declare their own dictionary, so the suffix is unnecessary. I could pull the ManouversEnd payload into a helper to remove the duplication. I'm keeping this pass to naming only so the behaviour is obviously unchanged. A shared helper can come later.

Everything important stays the same: the event strings, including the ManouversEnd spelling, the key names, the -1 score, and firstTime being set to false afterward. A test should stub RAnalytics and check three cases. A first access where the tutorial event is accepted sends only TutorialMissionEnd. A first access where it is rejected sends ManouversEnd with all four keys. A non-first access sends the identical ManouversEnd payload.